When a founder is a non-resident legal entity, the XML attribute ДатаИзмененияСтатусаОтношений takes its value from the founder's resident data and not from the non-resident data. The output then gets a missing or wrong date, or the conversion fails. The date should come from the non-resident founder's own record.

In the block that writes a non-resident legal-entity founder, every attribute reads from founder.NoResident.ULNOresident. That covers КодСтатусаОтношений, ДокСтатусаОтношений and the ФИОАдресЮЛ child. ДатаИзмененияСтатусаОтношений is the exception: it passes founder.Resident.ULresident.DateIzmStatOtn to Common.CnvStrDateToDisDate. For a non-resident founder the Resident branch is probably empty or null. So this either throws a null reference or writes nothing, because WriteOptAttr skips the optional attribute. It could also carry over a date from unrelated data. This looks like a copy from the resident block where the path was never updated.

The fix is to read DateIzmStatOtn from founder.NoResident.ULNOresident, the same object its sibling attributes use. The attribute stays optional through WriteOptAttr, and the date conversion is unchanged. A test should build a non-resident legal-entity founder with a relationship-status change date and no resident data. It should check that the attribute appears with the converted date and that nothing fails. It should also check that the attribute is left out when that date is empty. The rest of this writer needs a look for the same kind of Resident/NoResident mix-up.